Several behaviours of the structures feature and the map orbit lines have no tests, so a regression in them would go unnoticed. Tests should pin down these behaviours. A structure added in game takes the slot after the body's highest, and only user-added structures can be removed. Each structure is lit by the star above its body, or by its named light source. Structures rebuild when time moves or when they are edited, never while paused, and are drawn only when allowed. Orbit lines follow each body's orbit about its parent in scaled space and vanish when disallowed.

As I understand the code, StructureWorld holds instances from two sources: the game's KSPVE_STRUCTURE nodes and a user KSPVE_STRUCTURES node. Adding, removing and titling structures, building a StructureContext, the rebuild logic in StructuresFeature and the OrbitPathOverlay mesh all have tests in neither direction. Those are the paths a player meets when editing structures in game, and they fail quietly: a wrong slot, a wrong star or a missed rebuild produces no error. So I am adding tests only, and pinning down what the code does now.

For slots, I load one game-config structure on Kerbin with no slot and one user structure in slot 2, then add a RingingMoon. It should take slot 3, one past the body's highest, not reuse a gap, and start with the kind's default moonDistanceRoche of 0.7. Removing the configured instance has to do nothing. The titles then show the unnumbered first structure followed by "#3" and "#4", which ties the title number to one past the slot. Removing the added structure should leave the user node holding only the slot-2 child, so the user file, not just the in-memory list, is what gets updated.

For lighting, ContextFor on a Mun structure should find the Sun as its star. I check HasStar, StarMu equal to the Sun's gravParameter, and BodyFromStar's x equal to the x of the Mun's position minus the Sun's. BodyVelocity should be Kerbin's heliocentric speed plus or minus the Mun's orbital speed. I use a range rather than an exact value because the Mun's phase shifts the sum. A normal of (2, 0) should come out normalised to (1, 0). A structure naming lightSource = Kerbin should take Kerbin's mu. A structure on the Sun itself has no star, and its all-zero normal should probably fall back to the default up axis. That degenerate case is worth pinning.

For rebuilds, the first allowed Update should generate at the current UT with the configured count of 100 and enable the StructureRenderer on the scaled-space camera. Moving time forward by ten seconds and updating again should not regenerate at once. That pins the throttle. Calling Changed() should force a rebuild even when Update is passed false, and that same disallowed update should disable the renderer. I then run thirty frames without advancing time, clear the set, and update. It must stay empty. This pins down that waiting alone, with the game paused, never triggers a rebuild.

The orbit overlay is the awkward case. The mesh is probably built off the main thread, so I give Kerbin and the Mun orbit drivers, enable the map view, set a planetarium camera, and poll Update with short sleeps until a DrawMesh appears, capped at 500 tries. I then read the private _mesh field and classify every vertex. It should sit within 5% of 2000 scaled units from Kerbin, on the Mun's orbit, or within 1% of 2266667 from the origin, on Kerbin's orbit about the Sun. Both classes must appear and no stray vertex is allowed. This shows that each line runs about its parent body rather than about the origin.

The map-view flag and camera are static state, so I reset them in a finally block to keep the other tests clean. Finally, a disallowed Update of the overlay must record no draws at all.